Several device command handlers in the WO integration class keep their request address in a local called `url1`. The methods are GetDownjl, GetDeleteallemps, GetDevEmps, GetStartdev, and the methods that upload or delete a single person on a device. There is no `url2`, so the numeric suffix suggests a second URL that does not exist and makes these methods read inconsistently. Please rename the local in these handlers to a plain, descriptive name. Requests, status updates and log output must stay exactly the same. This is a readability cleanup only.

Each of these handlers follows the same pattern. It declares `url1` as an empty string and builds it with `string.Format` from `Util.WOUrl` and `this.yf_AppId`, usually adding the device `sn` and sometimes a person guid, a type, or paging parameters. It passes the string to `this.PostData` with PUT, POST or DELETE, or to `this.GetData`. Some of them then interpolate the same value into the `LogManage.WriteLog` or `WriteLog11` messages on the failure, success and exception paths. In every method I am touching, `url1` is the only URL local. The suffix means nothing and misleads anyone who goes looking for a companion variable.

Renaming it to `url` is the obvious fix. Each variable is local to its method, so there is no risk of hitting a field. I do still need to check that none of these methods already declares a local or parameter called `url`, because that would fail to compile. The signatures I'm editing take `sn`, `name` and `dr`, and the locals are `personGuid`, `empName`, `body`, `result`, `comid`, `uid`, `sql`, `text`, `br`, `bodyBr` and `ret`. None of those collides. Nothing outside a method can see its locals, so no other file has to change.

I considered more descriptive names such as `requestUrl`, or turning the format strings into a shared helper. A helper is a refactor with real behavioural surface, because the paths differ per command. It is out of scope for a naming cleanup. Plain `url` is short and matches what a reader expects. It also keeps the log call lines about as long as they are now.

The rename has to be complete within each method, or the build breaks. That covers the declaration, the `string.Format` assignment, the `PostData`/`GetData` argument, and every log call that passes the variable as a format argument. In the person-delete handler the URL appears on both the success and failure logs. In GetDownjl it appears in the `WriteLog11` trace as well as in the failure and exception logs. In the person-upload handler it appears in the failure and exception logs. In GetDevEmps the assignment sits inside a paging loop and the variable is declared outside it, so the rename has to cover both places. The argument positions in every format string stay where they are, so `{3}`, `{1}` and the rest still pick up the same value. I'll also look at the exception branch of the person-delete handler to see whether it references the variable anywhere. If it does, that reference has to be renamed too.

There are no real edge cases here because behaviour does not change. The URLs, HTTP verbs, bodies, `Updata` status codes and messages are all untouched. The only failure mode is a missed reference, and the compiler catches it because the old name will no longer exist.

Unit tests have little to pin down beyond the compiler. If there are tests around these handlers with a stubbed `PostData`/`GetData`, they should confirm that each command still requests the same URL and verb. They should also confirm that the failure log text still contains that URL, since operators rely on it when diagnosing rejected commands. A simple build plus a search showing no remaining `url1` in these methods is enough to show the cleanup is complete.